The parameter-passing task copies each loop variable into a throwaway local before using it. This adds noise and no behaviour. The loops should be tidied so they read directly, with no change to which "param." properties get set, logged or removed.

In both foreach loops over parameters, the code first assigns the loop variable to a local p and then only reads p.ParamName and p.Value. That copy looks like the old habit of guarding against closure capture of a foreach variable. Nothing here captures anything, though. The values are used right away to build the name, to log when Verbose is set, to write Properties[name] and to call Properties.Remove. So the copy is dead weight, and I can use param directly. A nearby cleanup that turns a ternary into hasErrors || hasError is the same kind of simplification.

This is purely cosmetic. The existing comments still hold as written. Overwritten properties are not restored, and if base.ExecuteTask throws, the cleanup loop is skipped and the "param." properties stay behind. I am not fixing either of those here. A test should check that the properties are still set during execution and removed afterward.